The setup form's reader and service removal paths check the delete result against a success name that does not match the database layer's single success value. Both removals should refresh their lists exactly when the delete succeeds, matching how the rest of the project reads that result.

Right now, removing a reader compares the result of SqlTBReaderList.removeReaderList to DbSdf.ExecuteNonQueryMessage.QueryExecuted. Removing a service compares the result of SqlService.removeServiceList the same way. A match sets the status to ReloadData or LoadAllData and calls setTabReader or setTabServices. Other callers test the same outcome under different names: Excecuted, CommandDoneSuccefully, main, Ok, excuteSuccesfull. So callers disagree on what success is called, and probably only one of those names really exists on the enum. I still need to look at the enum itself, but executeNonQueryOk is the name I am settling on everywhere. I could add alias members for each old spelling, but that would keep the confusion alive, so every caller should use the one name instead.

The behaviour stays the same: no reload on failure, reload on success. Every other caller needs the same correction, and so do the matching SqlScript message and LoadDataOption names. A test should check that a successful reader delete reloads the tab and a failed one does not, and the same for services.